The client code is littered with fully qualified System names and using directives that implicit usings already cover, which makes files noisy and inconsistent. Tidy the sources so types read by their short names and only needed imports remain, with no behaviour change.

In this file, the doc comment on the game-process interface cites System.Diagnostics.Process and Process.Start by their full names. IGameProcessStarter.Start also takes a System.Diagnostics.ProcessStartInfo spelled out in full. Nothing is wrong functionally. The file simply reads differently from the rest of the cleanup, where redundant System, System.IO, System.Linq and System.Net.Http imports go because implicit usings supply them. I'll add a using for System.Diagnostics and shorten the cref targets and the parameter type. I keep the IDisposable.Dispose cref as it is, since plain System is already implicit.

I need to make sure the short names still resolve. The crefs must bind to the same Process members, or the doc build will warn. No type named Process or ProcessStartInfo may exist in the Installs namespace, or it would shadow these. Implementers in other files need a look to confirm the signature still matches. The build, with documentation warnings treated seriously, is the real check. No behavioural test is needed beyond the existing launcher tests still passing.